The operation classes call the shared generic serialization helpers through `base.`. Those helpers are probably moving to static use, as the newer responses already call them through `OperationBase`. The `base.`-qualified calls need to go so the project builds and every request and response still round-trips.

Each of the older operation classes overrides `Serialize()` and `Deserialize(string)` and hands off to the inherited generic helpers with `base.Serialize<T>(this)` and `base.Deserialize<T>(str)`. The newer responses, such as SellItemsResponse and SetHeroTeamResponse, call `OperationBase.Serialize(this)` and `OperationBase.Deserialize<T>(str)` by type name, which suggests these helpers are static. If so, C# rejects reaching a static member through `base.`. I still need to confirm that in the base class itself.

I could qualify every call with `OperationBase.`. Dropping `base.` and calling `Serialize<T>(this)` or `Deserialize<T>(str)` unqualified is the smaller change, and it resolves to the inherited static helper. The explicit type argument keeps overload resolution away from the non-generic overrides, so there is no self-recursion. The override `Serialize()` takes no argument, so it cannot match either.

The same edit is needed in every older operation file in both the Game and Core namespaces. A search for remaining `base.Serialize<` and `base.Deserialize<` should come back empty. A test should round-trip several requests and responses through `Serialize` and `CreateInstanceFromString`/`Deserialize` and check that the fields survive.